Disposing the M1 tag writer ViewModel does not stop the device locator, so device discovery keeps running after the view is gone. Calling Dispose more than once also repeats the cleanup. Disposal should stop discovery, clean up exactly once, and not leave the object queued for finalization.

Right now the public Dispose logs a trace, then calls Dispose(true, ref _disposed), and that is all. The virtual overload ignores both of its parameters. Its own comment says _disposed is never set, so a second call disposes TagWriterDevice again and repeats every other step. Nothing in that overload stops the device locator, so the search probably keeps running and holds a reference back to the ViewModel. I plan to check the ref flag at the top and return if it is already set, set it right away, and then call StopDeviceLocator before the device is torn down, so discovery cannot hand over a device while cleanup is underway.

I keep the ref-flag signature and do not add a separate private field check, because subclasses that override this overload probably depend on the same contract. After the explicit call I add GC.SuppressFinalize(this) so the finalizer does not run the work a second time. I still need to check that StopDeviceLocator can cope with a locator that was never started. Tests should confirm that a second Dispose does not dispose the device again and that the locator is stopped.